The test suites each build a modified copy of the sample workspace in their own way. One edits the file as an XML tree and saves it back. Another rewrites the text into its own helper's copy. A third writes to fixed temp file names without copying the sample's other files. The Export 300 tests should make changed workspaces the same way as the others: a full copy of the sample folder in a fresh location, with the workspace file changed as plain text. Scenarios should then read alike across suites, and each copy should differ from the sample only in the intended edit.

Today `Sample.ChangedWorkspace` takes an `Action<XElement>`. It copies every file under the sample folder into a new temp folder, loads `Workspace.xml` with `XElement.Load`, runs the change, saves the tree, and hands back a `zenOn.Workspace`. The Export 300 tests are the only callers. `AWorkspaceWithoutActiveProjectGetsTheMessageAndNoWizard` clears the `ActiveProject` attribute. `SecondExportUpdatesAndDeletesOrOnlyInserts` does several edits: it renames an alarm class and a variable, removes `Line1_Speed_Setpoint`, and clones `Line1_Batch` as `Line1_Order` with PvID 8. The other suites make their changes on the raw text. One goes through a local `Copy`; the other writes into fixed temp files such as `w210_test_version.xml`, with no Sankey file next to them.

An XML save does not return the file byte for byte. Formatting, the declaration and attribute quoting can all come back different, so the workspace under test may differ from the sample in more than the intended edit. Having three mechanisms also makes the suites harder to compare. I want one helper, `Sample.ChangedWorkspaceFile(Func<string, string>)`. It copies the whole sample folder into a new GUID-named folder and writes each file back as text. Only the workspace file goes through the change. It returns the copy's path, and each caller here wraps that path in `zenOn.Workspace` itself, because the other suites pass a path to `Export` or to `new zenOn.Workspace`. Keeping the XElement overload next to it would leave two ways to do the same job, so it goes, along with the `System.Xml.Linq` usings in this file and in the sample helper.

Moving to text has a cost: the edits stop being scoped by structure. `Replace("Name=\"Warning\"", ...)` hits every attribute with exactly that value, not just the one under `AlarmClasses`. The closing quote protects `Warnings`, but any other element named `Warning` would change too. The same goes for `Line1_Counter`. I still need to check the sample file for duplicates of either name. Removing `Line1_Speed_Setpoint` with a non-greedy `.*?/>` under `Singleline` works only while that element is self-closing. The new variable goes in before `<Rema ID="1"`, which assumes Plant_A's variables come right before that element; if the variable lands in a different project, the test means something else. Since I no longer clone `Line1_Batch`, I have to write its attributes out (`DataType="STRING"`, `IsSimple="1"`, tag and visual names, and so on). I should compare them against the sample's `Line1_Batch`.

The other suites move to the same helper for their version-number, Sankey-calculation and rename scenarios. The fixed temp file names go, along with their local `Copy`. While I'm in those files, their direct `SqlConnection` code for reading rows can go through a shared `Sample.Rows` with a server argument, so the `System.Data.SqlClient` and `System.IO` usings drop out.

The tests should keep their current meaning. An empty `ActiveProject` still gets the message and no wizard. The second export, after the only-insert and update runs, still reports exactly two renames, the event class `Warning` to `Warnings` and the variable `Line1_Counter` to `Line1_Count`, in that order. If a text replacement hits more than intended, that assertion should catch it.